Invalid edits in the accounting entry grid currently stick. If validation throws, for example on an empty amount calculation type or an unknown stock unit name, the typed text stays in the cell. Editing OA_ItemsID directly logs error 51048 but still goes through. Clearing an Account or Unit also misbehaves. The account fields are emptied, but the Account cell keeps its old text, and a cleared unit is treated as rejected. Rejected edits should always fall back to the stored value, and deliberate clears should be accepted, so that the cell shows what the row really holds.

In OnColumnChanging the whole switch over column captions sits in a try with an empty catch. A setter that throws therefore skips the revert inside its own case, and args.ProposedValue stays exactly as the user typed it. That happens for "Amount calculation type" when the proposed value is empty, because Substring(0, 1) throws. It also happens in SetEntryUnit for an unknown unit name: as the current comment says, GetValue gives back text that int.Parse cannot read, and the resulting exception is swallowed. The "OA_ItemsID" case is another leak. It calls ActiveDatabase.ErrorAdd with 51048 and then just breaks, so the forbidden edit is committed anyway.

The fix for the swallowed-exception path is to make the catch do the revert itself. It sets args.ProposedValue back to args.Row[args.Column.ColumnName]. That covers every case at once and needs no try/catch in each setter. The comment about SecondSetValue says it is cleared after the switch in every path, including after an exception, so the catch only has to restore the value. One risk is that reading the row inside the catch could itself throw. For a normal column change on an existing row I expect that read to be fine, but it is worth a check on a freshly added row.

For OA_ItemsID I want the same revert inline, followed by SecondSetValue = true. I expect that matches how the rejecting cases elsewhere in the switch handle a false return, but I still need to look at one of them to confirm the flag's purpose. The error message should stay as it is, since it points the user to Account or OA_AccountsID.

The clear paths are a return-value problem. When the code is cleared, SetEntryAccount nulls OA_AccountsID and calls ClearRestOfAccountFields and ClearIsRateFixed, then returns false. The caller treats false as "reject", so the Account cell keeps the old code while everything behind it is empty. Returning true lets the cleared text through, which is consistent with the data. SetEntryUnit has the same mismatch for "" and "0": it nulls OA_StockUnitsID and then returns false. I make that path return true, and I update both XML summaries to describe the new behaviour.

For the unknown unit I would rather not lean on the catch. The added comment treats GetValue as returning an empty string for an unknown name, so I check for "" right after the lookup and return false. That is an ordinary rejection before int.Parse runs. The catch stays as a backstop if the text is unreadable for some other reason. The comment above the lookup should stop describing the exception path, and the top-of-handler comment and the "Amount calculation type" note should now say the edit is reverted.

Tests should cover each of these. Entering an empty Amount calculation type should leave the stored value. Editing OA_ItemsID directly should log 51048 and leave the old ID. Clearing Account should leave the Account cell empty along with OA_AccountsID and the cleared account fields. Setting Unit to "" or "0" should be accepted with OA_StockUnitsID null. An unknown unit name should be rejected without any exception, and the cell should keep its previous unit. A valid edit right after any of these rejections should still be validated normally, which shows the flag was cleared.